SeriesAction and ParallelAction each keep their own child list, their own AddChild, and identical Value and ValueDone sums over the children. A fix to how a composite task adds children or weighs its progress has to be made twice, and the copies can drift apart. They should share one implementation.

Both classes derive directly from ActionTask and repeat the same code. Each has a private _children list, an AddChild that appends and returns the concrete type, and overrides of Value and ValueDone that sum the children's values. Only the scheduling differs: series runs children in order with _current, _failed and _stopOnFailure, while parallel runs them together. I will move the shared part into an abstract GroupAction base that derives from ActionTask. Both classes then extend it. I am not making one class extend the other, because neither is a special case of the other.

The list becomes protected, so OnStart and the rest of the code in each subclass can still read _children unchanged. One side effect is that AddChild now returns GroupAction, not the concrete type. I need to check callers that assign a chained result to a SeriesAction or ParallelAction variable, or that chain calls specific to a subclass after it. A test should check that Value and ValueDone still equal the sums of the children's values for both kinds, including when there are no children, where both should be 0.